The multi-period trial balance batch import screen reaches its detail grid's rows through a nested `DataGridView` property on `dgvDetails`. That indirection should go: the screen should work on the grid's own rows. The reset of status and progress before a run, and the per-row processing loop, must behave exactly as they do now.

Today the reset block and the processing loop both go through `dgvDetails.DataGridView.Rows`. The reset block uses it inside a `With dgvDetails`, so it reads `.DataGridView.Rows`; the loop that follows the year-lock check uses `dgvDetails.DataGridView.Rows`. My guess is that the grid control now exposes `Rows` itself, or that this screen should stop relying on the wrapped inner grid. Either way, the fix is to read `Rows` straight off `dgvDetails` in both places. Adding a helper or a local variable for the inner grid would just keep the indirection alive.

The logic itself stays as it is. The `Rows.Count > 0` guard remains. Only visible rows get Status set to "", Progress set to 0 and the Status back colour set to white; hidden rows keep the values from an earlier run. `blnCheckProcess` is still reset for each row. The rest of the file still needs a look for any other `.DataGridView` uses on this grid, and those should be switched too.

A test should pin down the following:
- After starting a run, visible rows show an empty status, zero progress and a white status cell.
- Hidden rows keep their old values.
- The processing loop visits every row from index 0 to `Rows.Count - 1`.